Route points in the saved library file record their creation time using the current thread culture. Under some cultures the stamp does not come out in plain digits, so the file may not read back on the next start. Stamps should be written the same way whatever the user's locale.

The route point serializer builds its record with a StringBuilder and writes _Created through ToString("yyyyMMdd-HHmmss") with no format provider. That picks up the current culture. Under a culture with a non-Gregorian calendar, the year and month come from that calendar, so the stamp may not match what the reader expects. The route header parser expects the date field as \d{8}\-\d{6}, and the route point reader probably expects the same. I pass CultureInfo.InvariantCulture so the Gregorian calendar and plain digits are always used. The route header writer has the same call and gets the same fix. I could also set the thread culture around the save, but that is broader and easier to get wrong.

The ID, lat/lon and waypoint fields are unchanged. UserObjectBuilder.LatLon probably still needs a separate look for culture. A good test saves a route under a non-Gregorian culture, restarts, and checks that each point's creation time matches the original.